A vehicle's torque and brake can get stuck. Once the back-wheel motor torque has gone past its maximum, a negative amount passed to Accelerate has no effect, so the car can never slow its motor again. Break has the same problem with brake torque. Separately, the triangle mesh built from a model's index buffer reads the wrong indices, so the collision shape is garbled.

Accelerate only adds to backLeft and backRight when backLeft.MotorTorque is below pMaxMotorTorque. That check is there to stop further increases. But a single call can overshoot the limit, as the doc example of 490 plus 50 giving 540 shows. After that, the check also blocks negative amounts, even though the doc says a negative amount lowers the torque, clamped at 0. Break compares frontLeft.BrakeTorque with pMaxBreakTorque in the same way. I'll let any negative amount through by adding "or the amount is below zero" to each condition. I won't move the check to after the addition or clamp at the maximum, because the documented overshoot is kept on purpose, and clamping would change that. The doc comment should now say that later increases are skipped and that a negative amount always lowers the torque.

The mesh code calls IndexBuffer.GetData with part.StartIndex + 2 as the offset. That offset is in bytes, and the indices are 16-bit shorts, so it has to be StartIndex * 2. The same mistake appears in two other places that read index buffers, and those need the same fix. Tests should do three things. First, push motor torque past the limit and check that a negative call lowers it, with zero as the floor. Second, do the same for brake torque. Third, build a mesh from a part with a nonzero StartIndex and check that the indices are correct.